Particle effects ignore the game's speed. When the player speeds the game up or slows it down, sound effects follow along, but fire, smoke and other particles keep playing at their old rate until something else pushes the new scale into the particle manager. Changing the time scale in the game should retime every live effect at once: effects marked Full at the exact game speed, effects marked Partial at their reduced rate.

The ParticleManager already knows what to do with a time scale. Its onTimeScaleChanged sets simulationSpeed on every effect it holds, fully for ParticleTimeScale.Full and reduced for Partial. Destroyed effects leave its list, so they stop following the scale. The gap is that nothing in the game calls it. TimeManager's private onTimeScaleChanged hook forwards the new scale only to Singleton<SfxPlayer>.Instance. So I'll add a second forward in that same hook, to ParticleManager.CurrentInstance, passing getTimeScale(). That keeps TimeManager as the one place that announces speed changes. The other option is to have ParticleManager poll or subscribe to the time scale itself, which would be a second path for the same job. I still need to check that CurrentInstance is set whenever time can change, including when no manager exists yet, and that it points at the manager actually in use.

The existing test drives the manager directly with onTimeScaleChanged, so it would pass even though the game never does this. I'll change it to build a TimeManager and call setTimeScale(9f), then 0.5f, 4f and 2f, checking the same numbers as before. Full gets 9 and then 4. Partial gets 3, then 0.5, then 2. A destroyed Full effect stays at 4 after the switch to 2. This proves the real route works end to end.